The dynamically defined data read handler sends the same requests every time, built from the buffers of the first query it handled. Later queries that ask for different record identifiers silently get the old set. Each query should read exactly the buffers it specifies.

Right now `ReadDynamicallyDefinedDataQueryHandler` keeps a `_requestsCache` field and fills it with `??=` from `request.Buffers.ToDictionary(...)` on the first call. Its own doc comment admits the flaw: later queries with different buffers still send the cached requests. The cache also holds `EcuRequest` objects built from the first query's `EcuConnection.Context`. So a second query on another connection would probably reuse requests tied to the wrong context. The simplest correct fix is to drop the field and its comment, and build the dictionary fresh from each query's `Buffers`.

I considered keying the cache on the buffer set and context. That adds invalidation logic for what is likely a small, cheap construction, so rebuilding each time is the better trade. The duplicate-key behaviour of `ToDictionary` stays as it is, and so does `_throttleTimer`. A test should run two queries with different buffers through one handler instance and check that each gets requests for its own identifiers only.